The QSO count in the log catalog should keep working now that the hot-path query helper uses true async database calls. Today the active log's count hands over its connection in a form the helper may no longer accept. Otherwise the catalog's counts could break or block.

When the log catalog lists logs, there are two paths. For the active log, it requires the solo organization and then builds a QsoHotPath over the live connection, cast to System.Data.IDbConnection, with the provider name falling back to "sqlite". For sidecar files, it opens a temporary context, calls OpenConnectionAsync, and passes GetDbConnection() straight through with no cast. The helper is probably changing to take a DbConnection so it can use real async commands instead of the synchronous interface. If so, the cast to IDbConnection no longer fits the constructor. It would widen the type and break the call.

The simplest fix is to drop the cast and pass conn as it is, the same way the sidecar path already does. I need to check that conn is typed as DbConnection at this point and that it is open before CountAsync runs. Both behaviours stay as they are: failures on the active log still fail the whole list, and sidecar counts stay best-effort and null on error. A test should check that the active-log count matches the number of QSOs and that a broken sidecar still reports null.